The shared boat controller keeps its Rigidbody in a protected field with the unclear name `iw`. Every scene boat reaches through it for velocity and forces, and one boat even wraps it in a differently named alias. The field should have a clear, consistent name everywhere, so the physics code is easier to read and maintain.

BaseBoatController fetches its Rigidbody in Awake and stores it in the protected field `iw`. The Speed getter, the shared FixedUpdate thrust, and AddRandomForce all read or push through it. Scene3Boat through Scene6Boat each override FixedUpdate and use `iw` directly for velocity and AddForceAtPosition, and Scene5Boat also uses it for AddTorque. In Scene6Boat that covers the thrust in FixedUpdate and the small downward nudge in ShakeBoatBody. Scene2Boat already hides the bad name behind a private `rigid` property that just returns `iw`. That shows the name people actually want.

I'm renaming the field itself to `rigid` rather than adding more aliases in each subclass. A rename keeps one source of truth. It also means Scene2Boat's wrapper has to go, or it would clash with the inherited field. The fix is purely mechanical: behaviour, force values and conditions stay identical. Any other code still referencing `iw` needs a look, because it would no longer compile. The project compiling and the boats still moving and shaking as before is the check.